The server communication code in the auto-updater is harder to read than it needs to be. It spells out the TLS/SSL protocol choice as hand-made numeric constants cast to the protocol type. A local is declared as null only to be assigned on the next line. The return doc of the package-version query wrongly says it returns the client version. A local in the URI-merging helper has the unclear name "Root2". Redundant ToString calls on strings clutter a log line. I want this tidied, with no change in behaviour, so the code says what it means.

Right now, before the web service is called, ServerCommunication sets ServicePointManager.SecurityProtocol by OR-ing four private integer constants: Ssl3 = 48, Tls = 192, Tls11 = 768 and Tls12 = 3072. It then casts the result to SecurityProtocolType. The numbers carry no meaning unless you already know the framework's enum values. I want to use the SecurityProtocolType members directly and delete the constants. I believe those members have the same numeric values, so the set of protocols enabled should stay exactly as it is. One thing still needs a look: the framework version the project targets. If the project compiles against a framework where Tls11 and Tls12 don't exist as named members, that would explain the casts and the change would not build. I'll check the target before relying on the members.

The other edits are small readability fixes. In ExecuteCustomCommand, ResponseData is set to null and then overwritten straight away by IxmelixInstance.ExecuteCustomCommand. I'll declare it at the point of assignment, and the null/length check that follows works as before. GetPackageVersion's summary says it asks the server for the current package version, but its returns tag says "Client Version". I'll make the returns tag say it is the server's package version.

In MergeUriParts, Root2 becomes RootUri so it is clear that it is the parsed form of the Root string. The logic stays the same. If the root's LocalPath is not blank, it is prefixed to Relative and double slashes are collapsed. Then a Uri is built from the root and the adjusted relative part. Root and Relative are already strings, so calling ToString on them in the log call adds nothing, and I'll pass them as they are. The message format stays the same.

The same cleanup is happening in the translation helper, where language keys move from bare ints to an EnumLanguages enum. That matches the goal of replacing magic numbers with named values. A test should pin down what MergeUriParts returns for a root with a path and one without, including the double-slash case, so the rename can be shown to change nothing. A simple check that SecurityProtocol ends up with the same flags as before would also guard the enum swap.